The static class that reports platform and application details goes by an unreadable name, which makes every platform check (macOS-style menus, line endings, file filters, UI radii) hard to read and search for. It should carry a clear, descriptive name everywhere it is referenced.

This file imports the platform-info class under the alias Platform, pointing at WelreLio.____x___xxxxx_x_xx_xxxx.___x_xx___xxxxxxx_xxx__x. Elsewhere, call sites spell out the full qualified name to read its boolean properties, such as _x_x__xx_____x____xxxxx_ and _______x_x_xx___xxx_x_x, for platform-specific branches. The class name says nothing about what it holds, so I am renaming the type itself to ApplicationInfo rather than adding aliases in each file, which would leave the unclear name in place. The alias in this file keeps the name Platform, so its uses here stay as they are, and only the target of the using directive changes.

This is a pure rename, so behaviour should not change. All references have to move together, including fully qualified uses, multi-line expressions split across a dot, and a using directive under the __xx_xx__x____xxxxxx_x_x namespace. A build is the real check. Any test only needs to confirm that the platform flags still resolve and keep their values.